Files uploaded through the file-management service, whether as a base64 data URL or from a local path, should be stored in the web folder's uploads directory for that day. They should keep the exact file name the call answers with, and their content must not change. Today nothing proves this, so a client that takes the returned name as a link could get a broken link without anyone noticing.

Systems.FileManage has two entry points, UploadByBase64 and UploadByPath. Each answers with a path in Data, and clients build links from that value. I want a test that checks the whole promise end to end. I expect the file to sit under the base directory in www/web/uploads/ plus today's date as yyyyMMdd. Its name should be the last part of the returned path, and its bytes should match what was sent. Comparing only the name would miss truncated or re-encoded content, so the test compares bytes exactly.

For base64 I send a small PNG signature followed by a few bytes, prefixed with a data:image/png header. That checks the header is stripped and the payload is decoded, not saved as text. For the path upload I write a uniquely tagged temp .txt file and expect the same bytes back. One loop runs both cases so the two stay checked by the same rule. The test computes the date folder from DateTime.Now when it checks. A run that crosses midnight could therefore look in the wrong day's folder. I accept that small risk. If either upload lands somewhere else or renames the file, the server code needs a look.